The parameter item collection does not carry its items through a postback. Values set on items after tracking starts come back missing or land on the wrong item. A collection that holds fewer items on the postback than were saved loses the extra ones. After a structural change such as removing an item, the saved state does not restore the collection. Adding, removing or replacing items through the untyped IList members also bypasses change tracking. I want the collection's saved view state to restore the same items, in order and with their values, whatever the page holds when it loads.

The root problem is in SaveViewState. In the dirty branch, the loop builds the saved item states but never adds anything to indexlist, and the count check and return sit inside the loop. So the first pass returns null, and a collection that has been structurally changed saves nothing. The non-dirty branch has the same misplaced return. It also adds every index to indexesList, even when the item's SaveViewState returned null, so the positions in the triplet stop matching the entries in allChanges. I'll close both loops before the return. In the dirty branch every index gets recorded. In the non-dirty branch an index is recorded only alongside a non-null tracked state.

LoadViewState has matching problems. The dirty branch walks this.Count and reads saved entry i, so it only works if the page has already rebuilt exactly the same number of items. A saved state for two items loaded into a collection of three would fail, or leave stale items behind. Since a dirty save stands for the whole collection, I'll loop over the saved entries. Whenever i reaches this.Count I add a new ParameterItem, and afterwards I drop anything past the saved count with RemoveRange. The non-dirty branch compares the saved index against indexesList.Count instead of this.Count, and loads into fields[i] rather than fields[index]. Its fallback adds a null item and then calls LoadViewState on that null. I'll fix the bound and the index, and create a real ParameterItem there.

Structural changes only get flagged if every path that changes the list goes through the typed members. The untyped IList.Add and IList.Remove write straight to fields, so an item added that way is never tracked and a removal never sets the dirty flag. The untyped indexer stores through an "as" cast, which silently turns a wrong type into null. I'll route all three through the typed Add, Remove and indexer with a hard cast. A wrong type then fails the cast instead of storing null. I prefer this to duplicating the tracking logic in the untyped members, because the typed members already own it.

The typed indexer setter needs its own repair. On a null value it writes a fresh item into fields[index], but then goes on using the null value. Its catch assigns to fields[fields.Count], which cannot succeed on an ArrayList. I'll replace a null value with a new item before storing it, and append in the catch. When tracking has started, the new item must begin tracking too, and the collection must be marked dirty, so a replacement is saved as a structural change. The field collection's typed indexer should gain the same tracking behaviour, and its untyped members should be routed the same way, so the two collections stay consistent.

There are edge cases to keep in mind. Loading into an empty collection has to add every saved item. Loading a dirty state into a larger collection has to trim it. An item with no changes contributes no entry to the non-dirty save, so items 1 and 2 restore while item 0 keeps its default. Adding items during LoadViewState goes through the typed Add, which may mark the collection dirty while tracking. That is probably harmless, but it is worth a look.

A test should run both collection types through the same scenario: three tracked items, values set on the second and third, then save and load into a fresh tracked collection. It should check the values after loading into three items and after loading into zero items. Then, after removing the first item, it should check that loading into three items yields exactly the two remaining values.